The server task service still refers to the shared response type by its old `Finx.SharedInfra` namespace, even though the shared infrastructure now lives under `MelriTro.SharedInfra`. `AddReferenceDataTask`, `AddTask`, `UpdateTask` and `AbortTask` all spell the return type and their local response objects with the stale prefix. The file also imports a helpers namespace it no longer needs. Other projects have the same leftovers. I want this file to build cleanly against the renamed shared library, with the public method signatures using the current namespace. No runtime behaviour should change.

Each public method in this service declares its return type as `Task<Finx.SharedInfra.ServiceResponse<bool>>` and declares its local response with the same fully qualified name. The file already imports `MelriTro.SharedInfra`, which is where the response type lives now. `AbortTask` shows the mismatch most clearly. Its local is declared with the `Finx.` qualifier but initialised with a bare `new ServiceResponse<bool>()`, which resolves through the `MelriTro.SharedInfra` import. That pairing probably does not compile, or at best depends on an alias I would rather not rely on. The cause is the namespace rename in the shared library. This file, like several others, was not moved over.

The smallest fix is to swap the qualifier from `Finx.SharedInfra` to `MelriTro.SharedInfra` wherever it appears in the four method signatures and the four response locals. I considered dropping the qualifier and writing plain `ServiceResponse<bool>`, because the namespace is imported. But someone chose full qualification here, and I can't rule out that another imported namespace exposes a type with the same short name. Keeping it fully qualified avoids any ambiguity and keeps the change mechanical. Adding a `Finx` alias would just preserve the old name. Nothing in the method bodies changes. The default `Result = false` in `AddReferenceDataTask`, `AddTask` and `AbortTask` stays. So does the `result = true` default in `UpdateTask`, and so do the comments describing how each method reaches its result.

I'm also dropping the `using MelriTro.SharedInfra.Helpers;` import. I believe nothing in this file uses it any more, but I still need to check the rest of the file for helper calls before relying on that. The compiler will tell me if I'm wrong.

This is part of a broader cleanup, not a one-file fix. `WsdlService` still names `Finx.SharedInfra.IServices.UG.IRoiService` and `Finx.DAL.Entities.IS.IS_ServiceData`. A plugin helper returns `Finx.SharedInfra.Models.UG.FileProperties`. The workflow deployment service compares against `LibraryType.Excel` and `LibraryType.Form`, which need to become `ExcelSolution` and `FormSolution`. Several controllers, message handlers and scheduler files carry imports that no longer resolve or aren't used. Callers and interfaces that implement or consume these four task methods probably need the same qualifier change, or their signatures will no longer match. I should search the solution for any remaining `Finx.` namespace references before calling this done.

For verification, the main check is that the solution builds with no references to the old namespace. Existing tests around `AddTask`, `UpdateTask` and `AbortTask` should pass unchanged, since they exercise the same logic through a type that is only renamed. One test worth having pins down that `AbortTask` returns a response whose `Result` is false when no job is found for the process. That confirms the local's declared type and its initialiser now agree.